Force-deleting a data type, as a version change does, leaves things behind when the type is also used by tags. Structures that use the type go, but tags of the type itself stay and point at a missing type. Forced deletion should clear everything that depends on it.

In the forced branch of DeleteDataType, the loop asks IsDataTypeInUse for a parent structure and deletes it with force. It repeats until the answer is VALID or ERR_IN_USE. ERR_IN_USE means the type is held by tags rather than by another structure. Right now the code then sets ret to VALID and carries on as if nothing else depended on the type. So the caller sees success, yet tags of the type itself are probably never removed. I want the ERR_IN_USE exit to hand off to the overload that reports the blocker through out strParent, with force set, so the tags are deleted the same way the parent structures were. I am not adding a separate tag sweep. The tag-deleting logic should probably stay in one place, but I still need to check that overload to be sure it removes the tags and does not loop back.

The test needs a tag on each level. L1 is of type Line, whose member First is a Motor. M1 is a plain Motor. After force-deleting Motor, the test should check that the result is VALID, that Line is gone, and that neither 0000!M1 nor 0000!L1 can still be found.